The offline start config does not provide the info slide that the boost selector's more-info button refers to. In a local PvP battle, opening the boost selector and pressing more-info has no slide to show, so that path cannot be exercised offline. I want the start config to include that slide, with a dialog and a panel, a translated title, and one item with a translated title and description. Pressing more-info should then open the slide and show that text. Its continue button should close it and leave the player back in the boost selector.

Today StartConfig builds the offline game's config with its assets, dialogs, daily rewards, titan collection points and the naming tutorial. CreateLangConfig bakes two languages and the NameGen name parts. Nothing fills config.tutorialSlides. BoostSelectorDialog keys its more-info on BoostSelectorDialog.TutorialSlideId, so with no matching slide there is nothing for OnMoreInfo to open. That id is probably "battleBoosts", but I should confirm it before relying on it.

The fix is to add a single TutorialSlide with id "battleBoosts". Its title is a translation key, and it has one TutorialSlideItem whose title and desc are also keys. The slide names its dialog and panel prefabs by id. I will hold those paths in two public constants on StartConfig, "tutorialSlides/dialog" and "tutorialSlides/panel", and add them to the asset list so they get built. The constants are public because the Prefabs registry in the other file has to map those same paths to TutorialSlideDialog and TutorialSlidePanel. Sharing one constant keeps the config and the registry from drifting apart, which would happen if each side wrote its own string.

I am putting the text in the baked lang config as English translations, not raw strings. The dialog and panel probably localize whatever keys they are given, and the naming tutorial already works through keys the same way. The keys are "battleBoosts", "battleBoosts_title" and "battleBoosts_desc", and their English text is "Battle boosts", "Boosts" and "A boost chosen before the battle helps your troops in it."

One edge case is the slide's close button. It probably shows only when the slide has a link to open. This slide has no link, so the continue button is how the player leaves, and the Prefabs button wiring needs a "button" entry bound to ContinueClicked. I keep the slide to one item so the test can pick out a single panel. I also need to update the class doc comments on StartConfig and CreateLangConfig to mention the slide.

The test walks from the world HUD to the world map, opens PvP, and presses the battle HUD's OnSelectBoost. It then presses the selector's OnMoreInfo. It should check that the current dialog is a TutorialSlideDialog, that the dialog's titleLabel reads "Battle boosts", and that the single panel's titleLabel and descLabel read "Boosts" and the description text. Finally it should press ContinueClicked, check that the slide is destroyed, and check that BoostSelectorDialog is the current dialog again.